The UI base class in BraneNo.UIBase no longer builds against the current BridaNex, DrasaVan and ZENVELOR libraries. Several of its imports point at namespaces that are gone or unused. The illuminance calculation is referred to under a member name the enum no longer has. The scene-loading call does not match what the acceleration layer expects. The file should compile again without changing what it does: default calculations stay illuminance plus UGR, and the render model still loads.

Right now the file opens with a block of usings that no longer resolve or do nothing: Autodesk.AutoCAD.Interop, BraneNo.Helper, BraneNo.Utils, ZENVELOR.Common, BridaNex.AcadHelper, WinDataStructures and the AutoCAD filters namespace. It also imports BridaNex.Helper as if it were a namespace. Helper is probably a static class, since the sibling files in this effort all use `using static BridaNex.Helper`. I'll make the same switch here so its members stay reachable unqualified, and drop the dead imports instead of adding stubs for them.

The default calculation list builds a CalculationInfo from CalculationType.Illuminance, and the enum member is now ILLUMINANCE. I only rename that reference. The UGR entry and Regulations.Generic stay as they are, so the defaults keep the same two calculations in the same order. In the render-model path, acclrate.LoadScene(md) needs a second argument now. I'll pass true. What that flag controls still needs a look at LoadScene itself. I'll confirm that true gives the same scene this code got before, probably full loading with the materials section that was just assigned from MaterialLibrary, rather than guessing from the name.

Nothing else in the file should change. Other files move in step the same way, trimming imports and filling in new arguments. The check is that the project compiles. After that, a quick test should pin two things: the default settings still hold exactly illuminance and UGR under Generic regulations, and building the render model for a small drawing returns a non-null model with materials applied.